When an OTC kit item is sent back on a return, the kit row's own used quantity is silently rewritten as a positive number. It then saves that way, and the history records a removal. The returned stock should still go back into inventory, while the kit row keeps its original quantity and the history shows a return.

On the return path, after loading the part record `n` by `PartNumber`, the code assigns `QtyUsed = Math.Abs(QtyUsed)` through the property. The old comment says this also marks this object dirty. So the positive value gets written back on the kit row's next `SaveInfo`, and the history logic below reads the changed value and logs a removal instead of a return. The stock increment itself is correct, because `n.Quantity` needs the absolute amount added. The bug is that a value needed only for that arithmetic is being stored on this object.

I'll compute the amount in a local `AddQty`. It starts as `QtyUsed` and becomes `Math.Abs(QtyUsed)` when `IsGoingOnReturn`. Then I'll add that to `n.Quantity`, leaving `QtyUsed` and the dirty flag alone. Non-return behaviour doesn't change, since `AddQty` equals `QtyUsed` there. The history code further down reads `QtyUsed`, so I still need to confirm it now logs correctly with the original sign. A test should return a kit line with a negative `QtyUsed` and check three things: inventory goes up by the absolute amount, the kit row's saved quantity is unchanged, and the history entry is a return.